If Commit fails because the server has already dropped the connection, EndTransaction throws and leaves the connector stuck. The transaction flag stays set and the connection is never closed, so later calls keep failing. The error should still reach the caller, but the transaction should end and the connector should stay usable. The OleDb connector needs a test for this.

Right now EndTransaction calls transaction.Commit or Rollback and only afterwards clears activetransaction and closes the connection. If Commit throws, for example on a connection the server has killed, that cleanup never runs. The connector still believes a transaction is active, and the next Execute probably reuses a dead connection or fails on Open. BeginTransaction has a matching gap: if BeginTransaction throws after Open has succeeded, the connection stays open. I'm wrapping the switch in try/finally so the flag is cleared and an open connection is closed whatever happens. The exception still propagates, because swallowing a failed commit would hide lost work. In BeginTransaction's catch I close the connection only when no transaction is active. That catch only sees failures from Open or BeginTransaction, before activetransaction is set, so a connection this call did not open is left alone.

The same fix goes into the other connectors, and I'll give them a shared test helper that both the OleDb and Odbc tests call. The helper begins a transaction and kills the server-side connection using CONNECTION_ID. It then asserts that the commit throws, and that a following ExecuteNonQuery returns EXECUTE_OK, which proves the connector recovered.